The LayeredPlayerTrack control crashes when its Volume property changes before the control has loaded, for example when a binding sets the value during construction. Setting the volume early should not throw, so the control can be used with bindings like any other property.

The `player` field is only created in UserControl_Loaded, and the field's comment says only Clear checks it for null. VolumeChangedCallBack runs on every change to the Volume dependency property, including changes that come from bindings. It casts the sender and writes `trackControl.player.Volume` directly. A binding or style that sets Volume before Loaded therefore hits a null `player` and throws. I'll return early from the callback when `player` is null, and I'll update both comments so they no longer claim the player must already exist.

An early return drops the value at that moment. Whether the loaded player then gets the bound volume depends on what UserControl_Loaded does, so I still need to check that it applies the current Volume when it creates the player. A test should set Volume before load and expect no exception. It should then load the control and confirm that later changes reach the player.